Our gameplay scripts already live under the Welmerio namespaces, but the classes themselves still carry the old Colina_ prefix. This includes the pillar puzzle, its base puzzle class, the system, player, UI and interaction singletons, and the object id enum. Every call site mixes the two names, which makes the code harder to read and search. The type names should use the Welmerio_ prefix to match the namespace, with every reference across the project updated to match. Puzzle behaviour, inspector data and scene setup must stay exactly as they are.

Right now the pillar puzzle class derives from Colina_Puzzle and reaches the shared singletons through Colina_-prefixed names. These include System.Colina_SystemStates, System.Colina_SystemManager, IGUI.Colina_HelperMessage, Player.Colina_PlayerCamera, Player.Colina_PlayerControl, Colina_Inventory, Colina_YesOrNoPrompt and Colina_Puzzle_SwordDoor. Crank checks go through Welmerio.Interaction.Colina_Object.Id. The logic itself is fine. The crank gate in beforeStartPuzzle, the AddObject re-entry, the block selection with its asymmetric cooldown, and the door lock opening all stay as they are. The only problem is that the type names disagree with the namespace they sit in.

This is a project-wide rename, so this file cannot change alone. The base puzzle class, the other puzzle variants (the Tellurium pillar and the light disks, among others), the interaction classes and the system, player and UI singletons all have to be renamed at the same moment. Otherwise nothing compiles. I'll rename the declarations and every reference together, and I'll keep the namespaces themselves (Welmerio.Puzzles, Welmerio.Interaction, and the System, Player and IGUI sub-namespaces) exactly as they are. I could add using-aliases so the old names keep resolving, but that keeps the mixed naming alive and only postpones the cleanup.

One oddity needs care while I'm in here. Inside the Welmerio namespace, the bare identifier System resolves to the project's own Welmerio.System namespace. That is exactly why calls like System.Colina_SystemStates work. The [System.Serializable] attribute on PillarBlocksT therefore looks up Serializable in that namespace first, and I don't want it to depend on that. Writing global::System.Serializable makes it unambiguous in this struct and in the class of the same name in the Tellurium file. Renaming our System namespace would also fix it, but that is a much bigger change than this one needs.

Unity adds some edge cases. The script file names have to match the new MonoBehaviour class names, or the components in scenes and prefabs will lose their script binding. The files probably need renaming while keeping their existing .meta GUIDs, so existing references survive. I'll leave the serialized field names untouched: BlockGo, FinalLocalRotation, CameraPositions, Crank, PuzzleUI and MainDoorCamera keep their inspector values. Two strings must also stay exactly as they are: "ExitCamera", which the back-only prompt invokes by name, and "play_vx_alex_wild_ponder", which is a sound event. The enum values, such as Crank and the PuzzleId entries, only move with their enclosing type, so saved profiles keyed on those values should be unaffected. Whether anything stores type names as strings still needs a look.

A few call sites use the short form, for example Welmerio_HelperMessage in ExitCamera and Welmerio_Inventory in beforeStartPuzzle. They rely on whatever using directives the file already has. After the rename I'll confirm they still resolve to the IGUI types and don't collide with anything else.

For verification, the project has to compile cleanly and no scene or prefab may report a missing script on the pillar, Tellurium or light-disk objects. A play test should cover three paths: reaching the pillar without the crank (subtitle, camera move, delayed back button, ExitCamera restoring play), reaching it with the crank still in the inventory (the inventory opens and AddObject restarts the flow), and solving all blocks. Solving should move the camera to the main door and call TryOpenningDoor on the sword door instance. Inspector values on PillarBlocksT should still be populated after the rename.